Some crops in the gsCrops table carry the wrong display id. Italian rye-grass shares 82 with another crop, Crocus shares 150 with Gladiolus, and Peaches shares 159 with "Melons tree". Looking up the display id by crop name, for example through TextToGS2ID, therefore gives ids that clash or are wrong. Each of these crops should have its own display id, so lookups by id are unambiguous where they can be.

The constructor of gsCrops fills the table with AddCrop calls that take a legacy tag, a display id and a name. In the part of the list around these crops, the display ids run three or four behind the tag. Three entries break that pattern in a way that is clearly a typo. Italian rye-grass (tag 95) has 82, but its neighbours have 91 and 93. Crocus (tag 155) repeats Gladiolus's 150, though Lily after it has 152. Peaches (tag 161) has 159, while Pears has 156 and Apricots has 158. The correct values are 92, 151 and 157, which fill the obvious gaps. This fixes the data itself, so I don't need a special case in the lookup code. After the fix, the comment above the calls should no longer give Gladiolus and Crocus as an example of a shared id. The "None" / "No Crop present" pair at id 0 is intentional and stays in the comment.

A test should build gsCrops and check that TextToGS2ID returns 92 for "Italian rye-grass", 151 for "Crocus" and 157 for "Peaches". Stored data or other code that depends on the old ids probably still needs a look. I have not checked the rest of the table for other duplicate ids. A wider sweep for duplicates beyond the id-0 pair might be worth doing, but it is not needed for these three fixes.